On phones and other non-iPad, non-desktop devices, a long press in the draw room that lands on nothing throws a NullReferenceException, because the code reads the hit collider's tag without checking for a collider. A long press on empty space should do nothing.

In DrawRoomScript, the long-press branch for devices that are not iPad, MacOS or Windows calls UICamera.lastHit.collider.CompareTag("Point") directly. When the raycast hit nothing, lastHit.collider is null. The call then throws before the ProviderVersion == 1 check is reached, and the rest of the handler is abandoned. The fix is to check that the collider is not null first in the same condition. Short-circuit evaluation means CompareTag and the later collider.gameObject access only run when there is a hit.

I could return early when there is no collider. But I don't know what follows this block in the method, so an early return might skip other logic. Folding the check into the existing condition keeps everything else running as before. A test should long-press on empty space on a phone device type and expect no exception and no "longpress DeleteSinglePoint begin" log. A long press on a Point with ProviderVersion 1 should still set currentChoosePoint.